When a user adds their own part file to a Toolbox folder, the new part's data set does not start with its configuration table. The data editor treats the first table as the configuration, so it reads the wrong table for these user parts. New user parts should have the config table first, both right after creation and after the library is saved and reopened.

In `CreateUserFile` the new file gets an empty `DataSet`. Then four `SetPropertyValue` calls set `TBOX_Title`, `TBOX_Enabled`, `TBOX_IsUserPart` and `TBOX_ComponentSource`. Only after that are the config table from `NewConfigTable()` and the `Userlib_data` table added. `SetPropertyValue` probably creates the properties table when it is missing, so on a new part that table becomes `Tables[0]`. The data editor takes the first table as config, so it picks up properties instead.

I could change the editor to look up "config" by name. But other readers and files already saved may depend on the table's position, so I keep the order where it is made. I'll build and add the config table before any property is set, then add `Userlib_data`. I'll also leave a comment saying why the order matters, so the calls don't drift back.

A test should check that `Tables[0]` is "config" right after `CreateUserFile`. It should also save the library, reload the part by its part number ID, and confirm the tables are config, properties, Userlib_data, partnumbers. The partnumbers table probably gets added at save time, so that last check should be confirmed against a real save.